The A210 journal form's two launch-initialization methods, for the error-journal hand-off and for the journal-list launch, declare their kick-info parameters as ClCommon types. Those types now belong to ClTools. The methods should accept the ClTools versions so the launch paths build and keep working.

In the A210 journal partial class, InitializeLaunchedByClient_LaunchedByErrorJournal takes a ClCommon.KickInfoJournalError and InitializeLaunchedByClient_LaunchedWithJournalList takes a ClCommon.KickInfoJournalList. Related files in the project are trimming some of their ClCommon usings. One drops the MasterReferenceType alias from ClCommon. That same file already aliases ClTools to TORMETO.Acc.ClTools. So I'm treating ClTools as the home of these kick-info types. I only change the parameter types and leave the method bodies alone. I'm assuming, and still need to confirm, that the ClTools types have the same members the bodies read, such as the journal list that gets split at the 999-entry limit.

I still need to check that ClTools resolves as a namespace or alias in this file. I also need to update every caller that builds or passes the kick-info objects, probably a dispatcher that switches on the launch kind, so they use the ClTools types. A test should launch A210 through both paths and confirm it starts in the new state and that a list over 999 entries is still split.